When one expert's stored photo is not a readable picture, building the commentary list on a timer tick fails. The next tick then does not build the list again, even after the bad photo has been cleared, so the panel stays stale until restart. A failed build should leave nothing recorded as done, so that a later tick rebuilds the list fully, newest title included.

timingzj_Tick reads the newest rows from td_zjzl, writes each expert's strphoto into Data/img/<nid>.png and sets lbl_LastTile to the newest title. I suspect it records progress before every photo has been written, such as the last seen time or title. If decoding a corrupt photo then throws, that record probably still gets updated. The next tick then sees no new commentary and skips the rebuild. The fix I want is for the tick to record progress only after the whole build succeeds, so a failure leaves the previous state in place. I would rather do that than catch and skip the bad photo, because skipping would hide the problem. I still need to check exactly where the tick commits its state.

The existing test, CommentaryListSavesPhotosAndKeepsTheNewestTitle, should cover this. 李 gets the bytes 1, 2, 3 as a photo, and one tick runs and fails. The test then sets his strphoto to NULL and deletes 王's png, which the failed tick may already have written. A second tick must then rebuild and show "新评论" in lbl_LastTile, with the photo files saved as before. The test also needs to show that the first tick's exception does not escape the tick, or that the Call helper tolerates it. That still needs a look.